Two conditionals in the dialogue manager test the same event type against the same value over and over. One chain compares `e_eventType` to `load_scene` a dozen times. Another checks `continue_project` twice alongside `start_project`. The repetition is noise: readers cannot easily tell what each check is meant to cover. Reduce each condition to the comparisons it actually needs, without changing what the code does.

In the else branch, the event-type check ORs twelve identical comparisons of `eventData.e_eventType` against `AppProtos.Event.Type.load_scene`. Logically that is one test. The project-option check ORs `start_project` with `continue_project`, and the `continue_project` comparison appears twice. Duplicate terms in an OR are redundant, so collapsing each to its distinct values keeps the boolean result identical. The load_scene branch still runs for exactly the same events, and the option check still returns true for start_project or continue_project.

The comment inside the load_scene block mentions transport and cameo events. The repeated lines may once have been meant to list other event types. I am not going to guess which ones. Adding types would change which events get the speaking node's anchor name appended, and that is a behaviour change that needs its own decision. If that broader handling is wanted, it should be checked separately. A test should pin down two things. A load_scene event still takes that branch and other types do not. An option whose outcome events include start_project or continue_project is still detected, and one with neither is not.